On the dialog that edits a group of related recycle records, pressing Save does nothing: the memo and the chosen pay type are never written to any record, and the dialog does not close with an OK result. The pay type box also labels its entries with each object's default text rather than its name, and the form opens too short to show the pay type row. Users need Save to actually update every related record.

Right now the constructor fills cboPayType with the MyPayType objects from BasicInfo.PayTypes and selects index 0 when there are any. The box shows each object's ToString, which is probably not a readable name. btnSave_Click has an empty body, so the edits are thrown away. The form's ClientSize height is 169, but cboPayType sits at y 199 in InitializeComponent, so the combo and its label fall below the visible area. I'll raise the height to 245.

For saving I'll create a Store, loop over _RelatedRecycleIds, and Get each MyRecycle. Any id that no longer resolves is skipped rather than failing the whole batch. For each record I'll set Memo from txtMemo and PayType from cboPayType.SelectedItem, save it, and then set DialogResult to OK so the caller can refresh. The items are the MyPayType objects themselves, so reading SelectedItem back is direct and needs no lookup by index or name. For display I'll set DisplayMember to "Name" instead of overriding ToString on the type, which keeps the change inside this form. I'll fix the constructor comment to match.

One edge case still needs a decision. When there are no pay types, SelectedItem is null, and the `as` cast writes null into PayType. A sibling dialog only assigns the pay type when one is actually selected, so I should check which behaviour is wanted here. A test should cover several ids including one missing, and assert that memo and pay type persist on the others. It should also check the OK result and that the combo shows each Name.